Non-numeric barcode data that is shorter than the spec length should be zero-padded at its end, but this symbology code still names the old `PaddingPosition.Back` value for that case instead of the position the padding enum now uses. It needs to build again, with the same padding behaviour.

The padding here comes from `codeSpec` in two places. One pads to `codeSpec.MaxLength`. The other pads to `codeSpec.MinLength` when `dataPart` is shorter. Both choose `PaddingPosition.Front` when `codeSpec.IsDataNumeric` is true, so the value is kept, and `PaddingPosition.Back` otherwise. Both pad with `PaddingOption.Zeroes`. The position enum now probably calls the trailing option `End`, so both references to `Back` have to change together. I'll still check the enum itself, because a leftover `Back` would either fail to compile or, if it were kept as an alias, hide any mismatch.

I'll only swap the member name. The conditions, the lengths and the numeric/front choice stay as they are. The comment "padded at the back" still describes the behaviour correctly. Other callers of `PadText` elsewhere probably need the same rename, so I'll search the solution for the old name. Tests should cover both cases. Non-numeric data below `MinLength` should get zeroes appended at the end. Numeric data should get zeroes prepended, both for the `MaxLength` padding and for the `MinLength` padding.